When an item is added to the basket without the windows being shown and the user answers "No" to the question about priority substitutes, the item should not be treated as added. Today the add is reported as succeeding and the line ends up in the basket, though the user declined it.

RobWszystkoBezWyswietlaniaOkien builds an FmWlasciwosciPozycji and calls Zapisz, then reads its DialogResult into a discard variable. It never checks that value. So when the properties form does not finish with OK, for example after the "Wybrany artykuł posiada priorytetowe zamienniki, czy napewno chcesz dodać artykuł do koszyka?" prompt is answered No, the method still clears the selection, copies MarzaWz and goes on as if the position was saved. I will return false right after that block whenever DialogResult is not OK. That is simpler than threading the answer out of the form some other way. In the same area, StworzRezerwacje can leave RezerwacjaId at 0. I will guard that too: show error 702 and return false.

The test should create an empty basket and take filter article 2 with the priority flag. It answers No to the prompt. It must then assert three things: the method returns false, the prompt text was shown, and ContainerListViewKoszyk has no items.